The prep screen's voice-over check only shows that each tutorial event asks for a line by name. It listens for the log message printed when a voiceover resource is not found, so it stays green even if none of the lines exist. It also covers only the prep handler, while the challenge, character dialog and event quest handlers ask for lines the same way. The wanted check proves that every line these handlers ask for is actually found and played, that it is the right line for its event, and that all handlers are covered in one place.

Today PrepTests has a test tied to CP13. It adds a ChallengePrepVOEventHandler to a fresh GameObject and hooks Application.logMessageReceived. It fires the FTUX slot color, special info, boost equip, store pony tap, upsell and faint panel events. It keeps only the first word of each message ending in " voiceover resources was not found." and compares those names against a fixed list. So the test depends on lookup failure: it records names only when a resource is missing, and any line that does exist drops out of the list. That makes it a check on what gets asked for, not on whether anything plays, and it is fragile once resources are in place.

The better check goes to the VoiceoverManager. For each event, fire it, read the manager's current item and its resource name, record that against the expected line, then stop the current voiceover so the next event starts clean. That shows the line was found and played, not just requested. Because the same approach fits the challenge, character dialog and event quest handlers, I am putting it in VoiceoverTests with all four handler components on one object. It then covers C17, F14 and P9 as well as CP13. With that in place, the prep-only test is redundant and checks a weaker claim, so I am deleting it rather than keeping two versions.

The new test has to keep the prep cases the old one had: the special info button with and without the false argument (boost vs special), the popup with a stat name and without, a booster pack tap, and the upsell with UpsellUtilities.UpsellType set to DISCOUNT as the prep sets it. It should also cover the HP and PROJECTILE popups and all three pack types. If nothing plays, it should record null, so a missing line shows up clearly as a mismatch.